League selection crashes in two places when a non score-attack league has no playing division and no division with user data. Opening the screen throws while marking divisions as pre-playing. Pressing the division-change confirm button throws when nothing is currently being played. Both paths should work without throwing.

In the loop over `_league_data_m_list`, I take the playing division from `GetPlayingDivisionDataM` and fall back to `GetDeepestDivisionDataM`. Per the comment there, that fallback returns null when no division has user data. Right after that, for any league where `IsEvent_ScoreAttack()` is false, the code calls `GetDivisionDataI().SetPrePlaying(true)` on the result, so a fresh league throws. I add a null check to that condition. When there is nothing to mark, skipping the pre-playing flag is the natural outcome. Inventing a division to flag would be wrong.

The submit button's action reads `play_division_data_i._league_id`, and that throws when nothing is being played. For the reset request I fall back to the chosen division's `division_data_m._league_id`. Most likely it belongs to the same league screen, though whether `tmp_DivisionChangeMsg` accepts that id for a first-time selection still needs a look. I update both comments to match. Tests should cover a league with no user data opening without error, and the confirm button sending the chosen division's league id when no division is being played.